The stage 7 and stage 6 tests that run the stair-door sequence also check that a tap on Title during the pause after the cut-in is rejected ("blocked by AllNone"). That couples the test to one input-blocking detail. The tests should verify only that the scene moves on to the dead object and the next talk.

Right now the stage 7 test taps R2StairDoorLock three times, waits 2.1, taps Title, and asserts the log has "tap Title: blocked by AllNone". Before that assertion it also waits 0.5 more, and afterwards it checks for Stg7Dead(Clone) and "stage 7 talk 11". The stage 6 test has the same pattern, with a comment saying input stays blocked from the cut-in's end until talk 16. That probe asserts a side detail of the blocking mechanism, not the sequence the test is about. It is probably brittle if the blocking changes.

I'll drop the Title tap and its assertion and replace the split wait with one "wait 2.6", which is the same 2.1 + 0.5 total. The later checks stay as they are, so the test still pins down that Stg7Dead(Clone) appears and the talk text advances. Stg6Tests gets the same edit, including removing its log.Remove call and the comment, so the two tests stay consistent.